Data classes built without a connection string still fall back to a global static default connection string that services and tests set. That hides where the connection comes from and lets one test's setting leak into another. Drop the fallback. Code that needs a connection should get it from the AppDomain's "AppSettings" slot, as the site does, or pass it explicitly, and the customer portal admin tests should keep working.

Right now DataAccess.ConnectionString returns the given string first, then AppSettings.ConString from the "AppSettings" slot, and otherwise the static DefaultConnectionString. PortalDb's static constructor sets that static from ONTIME_TEST_CONSTRING, and the rule and tab tests build Users with DataAccess.DefaultConnectionString. Once the static is removed and the last fallback returns null, those call sites no longer compile. Anything built without a string, such as pages under test, would lose its connection.

My plan is for PortalDb to expose the environment value as ConString and build Db from it. It also gets a UseTestDatabase method that puts an AppSettings with that ConString into the "AppSettings" slot, the same way the site supplies it. Each test class, RuleTests included, calls it from its constructor, and direct Users construction uses PortalDb.ConString. Calling it per class is more explicit than relying on static-constructor ordering. Other users of the old static, such as the email service tests, probably need a look. A test should confirm that a no-argument data class still reaches the test database.